Several identifiers in the repository and manager layers have spelling mistakes: a misspelled repository method, "Locaton" where "Location" is meant, a "mobileOzVersion" parameter, and an inconsistently cased local variable. They make the code harder to search and read. Please correct the spellings without changing any behaviour.

The repository exposes InsertOrUpdateNewLocaton. It is declared on IAntennoRepository and called twice from the place view model, once after a place is added and once after a rename. RegisterConfigProfile, on both the manager interface and its implementation, takes a parameter called mobileOzVersion and assigns it to device.MobileOsVersion. In the config profile insert-or-update, the local currentconfigProfile breaks the camelCase used elsewhere. None of these affects behaviour. They only make the code harder to read and to grep, for example a search for "Location" misses the repository method.

I rename the method to InsertOrUpdateNewLocation on the interface and the implementation, and update both view-model call sites in the same change. Otherwise the build breaks. Other callers or test doubles probably exist and also need a look. The parameter rename is safe for positional callers, but any caller using the named argument mobileOzVersion would stop compiling, so I check for that. Existing tests only need to keep passing with the new names.